The generated Delphi-compatibility members on our classes, such as MetaTHourSummary, TTempPickingLabel and Eco_LoopbackIndices, expose the class-reference type under an unreadable name, Elrevia.Delphi.__na21253d601aa31a4612b438b. It appears in ClassType, ClassParent, InheritsFrom and the casts inside ClassName, ClassInfo, MethodAddress and MethodName. Anyone calling these members, or reading the return-type alias attribute, has to deal with that opaque identifier. These members should use the readable class-reference type, Elrevia.Delphi.TClass, everywhere. Their behaviour should stay exactly the same, and every affected class should agree on the same type.

Each of these classes carries a set of thin wrappers around TObjectHelper. ClassType passes `this` straight through. The static members (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName) take a meta-class Self such as MetaTHourSummary, cast it to Elrevia.Delphi.__na21253d601aa31a4612b438b and forward the call. ClassType and ClassParent also return that type and mark the return value with TAliasTypeAttribute(typeof(...)) naming it. InheritsFrom takes its AClass parameter as that type. The wrappers compute nothing themselves; each static one casts, calls TObjectHelper and returns the result.

The problem is the name itself. Why it takes that form is unclear. It is the class-reference concept, and it leaks into public signatures and into attribute metadata. A caller who wants to pass a class to InheritsFrom, or store the result of ClassParent, has to spell out that identifier. Tools that read TAliasTypeAttribute report it as the alias type. The readable name for this concept is Elrevia.Delphi.TClass, so I want every signature, cast and typeof in these wrappers to use it.

I could put a using alias at the top of each file so the source reads nicely. That would only change the source text. The declared return and parameter types, and the type recorded by TAliasTypeAttribute, would still be the opaque one, and so would every caller in other files. Adding TClass overloads next to the old members would double the surface and make InheritsFrom calls ambiguous. So I replace the type outright in every position: return types, the typeof inside TAliasTypeAttribute, the AClass parameter, and each `(…)(Self)` cast. Free and FieldAddress do not mention the type and stay as they are, as do the TMethodAttribute(4U) markers and the ACode local in MethodAddress.

A few things need a look before I rely on this. The casts only compile if a conversion from each meta class, such as MetaTHourSummary, to TClass exists. The TObjectHelper overloads for ClassType, ClassName, ClassParent, InheritsFrom and the rest must accept and return TClass. Probably they do, but I should confirm both the conversion and the overloads. If TClass and the old type were distinct types, callers holding values of the old type would break. So I also need to check how TClass is declared in Elrevia.Delphi.

The same wrappers appear in many classes, across more than one style. TTempPickingLabel uses expression bodies. Eco_LoopbackIndices in CoreClassesUnit uses global::-qualified block bodies and appears in more than one file. There are further files beyond these. All of them must move in one step. If some keep the opaque name and others use TClass, the build breaks where results flow between them, or the alias metadata ends up inconsistent. I will search the whole project for the old identifier so nothing is missed, including any hand-written code that calls these members.

Tests should pin down several things. By reflection, ClassType and ClassParent on these classes should return Elrevia.Delphi.TClass, and their TAliasTypeAttribute should reference that same type. InheritsFrom should declare its AClass parameter as TClass. Behaviour should be unchanged: ClassName and ClassNameIs should give the same answers, ClassParent should return the expected parent, InheritsFrom should be true for an ancestor and false for an unrelated class, and MethodAddress and MethodName should still round-trip a known method name. A search for the old identifier should come back empty once the build is clean.